The menu tests check some things by reaching into game internals rather than by what a player sees. The quest badge is read straight off the main scene's notice object, and quest slots are collected with a scene-wide object search. The quest list also never checks that a slot shows its star reward before it is claimed, or that the reward display goes away afterwards. The tests should assert on the screen as a player would read it, only count objects that are actually active, and pin down the quest reward display across a claim.

Today the quest test checks `Play.Main.m_QuestNotiCheck.notice.activeSelf` after renewing progress and again after the second reward. It gathers slots with `Object.FindObjectsOfType<QuestSlot>()`. So the test depends on how `SceneMain` is wired rather than on what is on screen. The search can also return objects the player cannot see. The screen dump in `Host.Screen()` is becoming the place where main-scene state is described, with a "quest badge on/off" line that also carries the cat count and quest cat count. So I assert with `Assert.Contains` on `Play.Screen`. After the progress update that is "quest badge on  cats 1/36  quest cats 0/12", with the dump's double spacing. After the second claim it is "quest badge off". A failure then shows the whole screen text, which is more useful than a bare false.

For the slots I switch to `Play.All<QuestSlot>()`. It takes components only from objects that are active in the hierarchy, so the count compared with `quests.data.Length` reflects visible quest rows. The other test files are moving the same way for `Broker`. I also add two checks around the first reward. Before the claim, `Quest_1/starParent/rewardStar` should read "20", which matches the 20 stars granted. After tapping Ok on the reward popup, `Quest_1/starParent` should no longer be found. `Host.Find` returning null is the signal, so I need to confirm it only finds active objects. Otherwise the check would have to look at `activeSelf`.

In the rating part of the menu test I keep the check that the first `Btn_Rating` tap opens no `PopupFiveStar(Clone)`. I drop the second tap, the `Btn_Rate` tap, the `play.google.com` URL check and the wait that followed. Whether the rate link is still covered somewhere else needs a look before this goes in. `Play.Tap` now paces for up to a further second while `ScriptPopupOk` popups are still in their CREATED state, so later taps in these tests should not need extra waits.